Deleting a clip asset whose on-disk folder holds a file the server cannot remove should still make the asset disappear from the bin. The stuck folder should be kept aside under a renamed name rather than leaving the asset looking half-present. We need a test that pins this behaviour down so it does not regress.

The test class already covers bins being created, listed, renamed and deleted, and assets being created and closed through the proxy. Nothing yet exercises the path where a clip's ".cmf" folder cannot be fully deleted. That situation happens in practice when another process holds a file. The asset then has to stop counting as existing, with the leftover folder moved to a name like "~clip.bad". I expect the server's delete logic already falls back to renaming in this case, but it still needs a look.

To reproduce an undeletable file on Linux, I write "held.dat" into the clip folder and mark it immutable with "chattr +i". Then I call DeleteAsset and assert that AssetExists is false and that the file now lives under "~clip.bad". The finally block clears the immutable flag at both the renamed path and the original path. That way cleanup works whether or not the rename happened, and later tests are not left with stuck files.